On Windows, a nested IMAP folder such as "Archive/2023" is saved as a single flat directory, "Archive_2023", instead of a nested one. Folder hierarchies should be mirrored as nested local directories on every platform, while invalid filename characters within each folder name are still made harmless.

SanitizePath first replaces every character from Path.GetInvalidFileNameChars() with '_' and only then splits on '/' and '\\'. That invalid set contains '/' everywhere, and on Windows it also contains '\\'. On Windows, then, both separators are gone before the split, and the path collapses into one flat name. Elsewhere '/' is also in the set, so the existing comment claiming that '/' survives looks wrong, and nesting probably fails there too. The fix is to reverse the order: split on '/' and '\\' with RemoveEmptyEntries, then replace the invalid characters inside each segment. Removing the separators from the invalid set was another option, but splitting first is simpler and treats both slashes the same on every OS.

The dots-only check that follows now runs on the already-cleaned segment, so ".." and "." are still neutralised. A test should show that "A/B" and "A\\B" become nested paths, that something like '*' inside a segment still becomes '_' where it is invalid, and that ".." cannot step up a directory.